When a helicopter's tanks are already full and the player chooses to refuel in the hangar, the "Helicopter fuel tanks are full." notice should show over the hangar options. The options should wait until the notice is read, then return to them with Refuel still highlighted.

The refuel popup's handler handles the full-tank case in a fixed order. It initializes the notify-and-go popup, sets its description, calls SetUp, and only then calls Deactivate on itself. Deactivate clears popupMenuPresent, which the notify popup's Initialize has just set. So the notice is active while the menu system believes no popup is present, and the options beneath probably keep taking input instead of waiting. The no-fuel branch and the insufficient-funds branch follow the same order, and an existing comment even describes it. The cleanest fix is to call Deactivate first and then set up the notify popup. I won't make Deactivate stop clearing the flag or set the flag again afterwards, because clearing is correct when a popup simply closes. The stale comments need rewording to match.

In the hangar test, after the refuel presses I'll set the helicopter's Fuel to FuelMax and press A. I'll assert that the notify popup is Active and that popupMenuPresent is true. Pressing A again should leave the menu at HangarOptions with "Refuel" highlighted, and one more A press comes before the existing B-press check.